Every search in the suggestions view model leaves state behind. A new cancellation source replaces the old one without disposing it, and every finished search task stays in a list until the view model is disposed. Over a long session these pile up. Repeated searching should not grow memory without bound.

Right now GetSuggestionsAsync cancels the previous _cancellationTokenSource under _lockToken and replaces it, but it never disposes the old source. Later, outside the lock, it reads _cancellationTokenSource.Token again for ToTask. That second read can pick up a source that a concurrent call has already swapped in. Each searchTask is also added to _searchFinishedTasks, and the comment already admits this list grows by one entry per search until Dispose. My fix is to dispose the old source right after cancelling it, inside the lock. I will also capture the new token into a local while still holding the lock and pass that local to ToTask, so nothing reads the field after the lock is released.

Cancelling and then disposing is fine. Cancel runs the registered callbacks synchronously before Dispose, so the previous ToTask sees cancellation. Before adding each new task, I will prune completed ones with RemoveAll on IsCompleted. I keep the list rather than dropping it because Dispose still relies on it for in-flight tasks. The list is touched outside the lock, so concurrent calls deserve a look. A test should run many sequential searches and check that the list stays small. It should also check that a superseded search is cancelled.